The success check on service and validation results goes by an unreadable method name, so every call site that tests whether an operation succeeded is hard to read and review. Give it a clear, meaningful name that callers can use, with no change in behavior.

In this record handler, when `record.SourceId` is `Guid.Empty`, the validator's result is tested with `_x__x_xx_xxx__xx____x__()`, and on failure the errors are logged along with `record.Id`. The same opaque method gates early returns, exceptions and branches across many services: thought lookups, attachment writes, brain info retrieval, calendar queries and exports. Nobody can tell from the call that it means "succeeded", which invites mistakes such as a misplaced negation. I am renaming it to `IsSuccess()` and updating every caller, this one included. The logic stays untouched: the same negations, the same logging and the same returns.

This is a rename across the codebase, so any caller I miss breaks the build. That makes the compiler the real check. I also need to look at whether anything calls the method by reflection or by string name, because the compiler would not catch those. The method is called on several result types (`OperationResult`, `ThoughtsResult`, `ServiceResult<T>`, `RetrieveBrainInfosResult`). It probably lives on a shared base, but I still need to confirm that. Tests only need to show that success and failure paths behave as before. Separately, one export file renames a `Selection` member on the brain, and that needs the same sweep of its callers.